The Intel HEX and S19 writers are hard to read. The running record checksum is held in a variable named `eol`, which reads like "end of line" even though it has nothing to do with line endings. The upper 16 address bits in the HEX writer sit in a variable just called `param`. The code also carries redundant casts on literals and a stray double semicolon. I'd like both writers renamed and tidied so the names say what they hold. This is a readability change only: the generated HEX and S19 files must stay byte-for-byte identical.

The HEX writer walks the buffer with `totalSizeCount`. Each time `currentAddr / 0x10000` differs from the stored value in `param`, it writes an extended linear address record (type 04) instead of data. On that iteration it does not advance, so the next pass writes data at the same address. Otherwise it writes a data record. In both branches a byte named `eol` accumulates the byte sum, and the record ends with the two's complement `0x100 - eol`. The S19 writer uses the same `eol` name for its sum and ends with a one's complement via `^= 0xff`. Nothing is wrong with the output. The problem is that `eol` hides the fact that this is a checksum, and `param` hides that it is the upper address word.

I'll rename `eol` to `recordChecksum` in both writers and `param` to `upperAddress` in the HEX writer. I'll also update the comment that walks through the 0x0001 example so it uses the new name. While I'm here I'll drop the `(UInt64)` casts on `0x10000` and `0xff` and the `(byte)` casts in the `addrByte` comparisons. `currentAddr` is probably a `UInt64`, and a positive int constant converts implicitly in those expressions, so the arithmetic is unchanged. Comparing a `byte` to 2, 3 or 4 promotes both sides the same way. `(byte)0xff` in the compound XOR becomes a plain constant that fits a byte, so it still compiles and gives the same result. The doubled semicolon after the S19 checksum seed goes too. I'm not restructuring anything. The reissue-on-address-change loop shape and the data read by buffer index both stay as they are, because changing either would change behavior, and that is out of scope.

The edge cases are the ones the names now make visible. Byte additions wrap modulo 256, which is exactly what the checksum needs. `0x100 - recordChecksum` is computed as an int, and when the sum is zero the cast back to byte gives 0x00. The S19 address loop still adds `addrByte` bytes lowest first.

To pin this down, a test should compare writer output against saved golden files for both formats, including a range that crosses a 64 KiB boundary. It should also assert the specific type-04 record for upper address 0x0001, which ends in checksum F9, and check a 16-byte S1 line whose count field is 0x13.